The SQL validator in EnlaceStudioReportService uses opaque field names (biak, bial, hsb, bidp, bidq, biab, biaj) for the blocked system-function list, the blocked hint list and the external-reference detector. Give them descriptive Spanish names so anyone reviewing the validation rules can read them. Behaviour must not change.

Today the visitor rejects a function call whose base name is in biak with "Funcion sistema Prohibida", and the TableHint visitor rejects any hint whose HintKind is in bial. The logic is fine. The problem is that biak and bial, along with hsb and its fields and the biab/biaj properties, say nothing about what they hold. I rename the two sets to FuncionesSistemaProhibidas and HintsProhibidos, update the two call sites and the XML summary that mentions bial, and do the matching renames in the sibling partial: the declarations, DetectorExternoVisitor with Detectado/Objeto, RegistroLog, CatalogoDisponible, and the header comment.

Since this is a rename only, the case-insensitive comparer on the function set and the message texts stay as they are. Both sets are still empty, so nothing is blocked through them yet. I still need to search other partials and files for leftover uses of the old names so the build doesn't break. A test should check that a blocked function and a blocked hint still produce the same messages once the sets are populated.